The cooldown timer on the berserk and potion buttons shows one second less than expected as soon as a button is tapped. The full cooldown reads 04:59 instead of 05:00, and a 30-second potion reads 00:29. The countdown should start at the full duration and round up the remaining time, so players see accurate cooldowns.

In BerserkBtn, displayRestSec is an int, and it is assigned (int)(restSec - (Time.time - startTime)). That cast truncates toward zero. When any fraction of a second has passed since startTime, the value drops a whole second. The next line then calls Mathf.CeilToInt(displayRestSec), but by then the value is already an integer, so the ceiling does nothing. Right after a tap, a 300-second cooldown displays 04:59. I'll make displayRestSec a float and drop the cast. CeilToInt then rounds the real remaining time up, so the label holds 05:00 until a full second has elapsed. Truncating somewhere else would leave the ceiling pointless, so storing a float is the simplest fix that makes the existing rounding work.

The stage test expectations change to match. After a tap the potion label should read 00:30 and BerserkBtn#0 should read 05:00. After waiting 2 seconds, the second potion tap should read 00:28. The attack label returning to its base value after the berserk effect still needs to hold.